Finishing a mini game's countdown in tests currently works only through the Simon Says scene helper, and the shared scene startup code repeats the same animation-event call inline. Any mini game test should be able to end the countdown through one shared helper, so every test finishes it the same way.

Right now the shared test helper starts the scene, runs a frame, and then fires the "RaiseEvent" animation event with "CountDownCompleted" on the "Count Down" Animator. It does this inline. Separately, the Simon Says scene object has its own FinishCountDown instance method that does the same thing through its CountDown property. Tests that need to end the countdown by hand go through a Simon Says scene instance, even though nothing in that helper is specific to Simon Says. So the countdown logic exists twice, and other mini games have no way to reach it.

I'll pull the call into a public static FinishCountDown on MiniGameScene, which looks the Animator up by name, and use it from the startup code. The Simon Says instance method goes away, and its callers switch to MiniGameScene.FinishCountDown(). Because the helper uses GameObject.Find, it assumes "Count Down" is active. Callers already invoke it after a frame has run, so that should hold. Existing assertions on Time.timeScale and the game field's child count after finishing the countdown should still pass unchanged.